The pager code in the cutie list controller uses throwaway local names such as `num` and `obj`. This makes it hard to see what the values mean. One is the head index of the following page, and the same calculation appears in two places. The other is a freshly cloned pager ball icon. Give these locals descriptive names so the paging logic reads clearly. Behaviour must not change.

Right now the button-visibility code and the swipe handler each compute `_primaryDesks.headIndex + _primaryDesks.cutieListItemsCount` into a local called `num`. They compare it against `_data.displayedItems.Count` to decide whether a next page exists. In the first place that comparison toggles `_nextPageButton`. In the right-swipe branch it calls `OnTapNextPage`. Separately, the loop that rebuilds the pager balls clones `_ballPrefab` into a local named `obj`. It adds the clone to `_balls`, activates only the one at `activeIndex`, and gives it a zero-padded name so table order matches page order. None of this is wrong; the names just hide intent.

I'm doing a pure rename: `num` becomes a next-page-head name in both places, and `obj` becomes `ballIcon`. I considered pulling the repeated sum into a shared helper, since it appears twice. I'm leaving that for now to keep this change strictly cosmetic, with no new members, so there is no risk of changing behaviour. The renames are local to their blocks. Nothing outside the method references them, so no other code needs updating. No tests should change. At most, an existing check that the next button and swipe both stop at the last page should still pass unchanged.